Generated protobuf ACK messages such as P_CHARACTER_INVEN_EXTEND_ACK let callers set fields on the shared default instance. That silently corrupts the default that every reader relies on. Writes to the default instance should fail loudly instead, across all such messages.

Right now each property setter, such as Result, PriceType and Price on P_CHARACTER_INVEN_EXTEND_ACK, writes its backing field. It also sets the matching has-flag and resets memoizedSerializedSize to -1, and none of this checks which instance it is called on. The class keeps a single defaultInstance. Code that grabs the default and sets a field probably ends up changing that one shared object for everyone. After that, "empty" messages carry stale values and a wrong serialized size.

I'll put a guard at the top of each setter. It compares this against defaultInstance and throws InvalidOperationException before anything is written. I'm choosing to throw rather than clone on write or ignore the write quietly. Quietly ignoring would hide the bug, and cloning would change the meaning of the setter. The same pattern goes into every generated message that has these setters, including the guild, stage reward and shop ACKs. Ordinary instances should behave exactly as before. A test should set a field on the default instance and expect the exception. It should also set the same field on a fresh instance and check the value, the Has flag and the serialized size.